The payment/receipt report-formula functions in this module still test the parser state and argument types with names the expression parser no longer uses. The run-time branches check for an "execute" state rather than the calculate state, and several functions accept any variant argument even though they cast it straight to int. As a result, the bodies probably never run or no longer build, and bad arguments get past the check step only to fail at evaluation time. These functions should compute during calculation and reject non-integer arguments during checking, in line with the other function modules.

Every word in this file follows the same pattern. When the parser state matches one value, the function does its real work: it reads form contexts such as PAYRECDOCCONTEXT, PAYRECTABLECONTEXT and KINDPAYDOCCONTEXT, runs its lookups and sets the result. In any other state it validates argument types through CommonProcs.CompatibileTypes. The state it compares against today is TParserState.psExecute. The parser now calls the evaluation state psCalculate. Sibling modules are moving to that name too, from equally stale spellings: esExecute, psResult, Run. So the calculate branch in _PayRecDirections, _PRPTYPE, _DARPR, _PayRecInv and the two unnamed functions near the top of the file probably never matches. It may not compile at all. Either way, these functions do no work when a formula is evaluated.

The type checks are out of step in the same way. In _DARPR, and in the two-argument function before it, the arguments are checked against TExprValueType.vtVariant. A variant accepts anything, yet each argument is then used through a direct (int) cast of GetValues. A string or a double would pass the check step and then throw InvalidCastException during evaluation. The other modules are moving to the evt-prefixed names, such as evtInteger, evtString and evtVarArray. I will use evtInteger for these integer arguments. That makes the check step reject the wrong argument kinds up front, which is the whole point of the else branch.

I am renaming the state in each function rather than adding a shared helper or a wrapper around the state test. The comparison is a single line per function, and every other module repeats it inline. Centralising it here would make this file the odd one out, and it would hide an enum name that is easy to grep for. Using evtVariant instead of evtInteger would also be wrong, because it would keep the current hole that lets any type reach an int cast.

Several edge cases stay. The function at the top and the one near line 246 read nArg1 = (int)Expr.GetValues(0) before the state test, so that read happens in the check state as well. I am not changing that here, but it deserves a look. In the function near line 698, the else branch also reads and casts both arguments right after the type checks. With evtInteger in place, those casts at least follow a matching check. Inside the calculate branches, _PayRecDirections, _PRPTYPE and _DARPR unbox form-context values with direct casts. Those only work if the contexts hold boxed ints, and nothing in this change alters that.

This file cannot be finished alone. Every reference to psExecute and vtVariant in the module has to go, including any in parts I am not touching directly. The other function files need the same treatment at the same time, or the project will not build consistently. The parser itself is where psCalculate and the evt names are defined, so I should confirm those names there rather than assume them.

A test should evaluate a formula using each of these words with valid integer arguments, with the form contexts set, and assert that a result is produced in the calculate state. A second test should run the check step with a non-integer argument to _DARPR and to the two-argument function and expect a type error there, not an InvalidCastException at evaluation time.